The animal-tracing models have no types for some structures the AnimalTracing service exchanges. These are an animal's stays, the result of a processed request, plain integer lists and cattle birth data. Without them we cannot call or read the stay history of an animal or the code and text the service returns after processing. That history covers arrival and leaving dates, their notification types, the holding number and the stay address. The client needs these structures in the models namespace. Their contract names, XML namespace, element order and item names must match what the service sends, so the responses deserialize correctly.

The models namespace already has a set of data contract classes in the generated style. Each carries GeneratedCodeAttribute and DebuggerStepThroughAttribute and a DataContractAttribute naming the service's XML namespace. They expose private backing fields through properties marked with DataMemberAttribute. What is missing are the contracts for stays, processing results, integer arrays and birth data. Any service operation that uses them has nothing to map to. Code that wants to show an animal's stays, which the new WorkingFocusType value SHOW_WORKING_STAY hints at, has no model to work with.

I add them in the same shape as the neighbouring classes rather than as hand-written plain classes or XmlSerializer types. DataContractSerializer matches on contract name, namespace and element order. Keeping the same attributes and the same namespace string means these types go through the same serializer as the rest of the file and look like the rest of it. The two list types follow the usual collection contract pattern. IntArray derives from List<int> with ItemName "IntItem", and CattleStayDataArray derives from List<CattleStayData> with ItemName "CattleStayDataItem". The item element names have to match the wire exactly, or the lists come back empty. CattleBirthData carries no members for now. It only needs to exist under its contract name so it can appear in operation signatures.

The member details need care. ProcessingResult has Code as an int with no explicit Order and Description as a string with Order 1. CattleStayData lists its members with Orders 1 to 5 after ArrivalDate: ArrivalNotificationType, VALMELINNumberStay, LeavingDate, LeavingNotificationType and StayAddress. The serializer expects elements in that sequence, so the order must follow the service schema rather than alphabetical order. All members are IsRequired=true, so each element must be present in the message. ArrivalDate, LeavingDate and both notification types are nullable, because a stay that is still open has no leaving date and a sent nil value must be accepted. VALMELINNumberStay stays a plain int, so a stay always has a holding number. StayAddress is a string and may come back null.

Some edge cases follow from this. A current stay arrives with LeavingDate and LeavingNotificationType nil, and callers must handle null rather than assume a date. An empty stay list should deserialize to an empty CattleStayDataArray, not null, though that probably depends on how the operation declares its return. The member name VALMELINNumberStay is unusual, but it must stay exactly as the service names it.

Other places still need a look. The service client or proxy probably references these types in its operation signatures, and the screen that lists stays will bind to CattleStayData's properties. The fragment that builds the complete identifier now pads the country number to three digits. That change goes together with the stay lookup, since a short country number would give a wrong identifier in the request.

A test should pin down the wire shape. It should round-trip a CattleStayDataArray through DataContractSerializer with one open stay and one closed stay, and check that the nil dates survive and the items are named CattleStayDataItem. It should also deserialize a ProcessingResult whose Code and Description appear in order. A missing required element should make deserialization fail, not produce a silent default.